A few constant and helper names in the payroll code are misspelled. The simplified-employment type is `EgyszerusitettFoglalkoztats6`, the secondary-school education level is `Gimazium6`, and the DBF reader is `BeolvasDFBTable`. These typos make the names hard to find and easy to get wrong. I want them spelled correctly everywhere they are used, with no change in behaviour.

In this file, the relationship filter removes simplified-employment relationships by comparing `FoglalkozasJellege` against `Allando.FoglalkoztatasJellege.EgyszerusitettFoglalkoztats6`, which is missing an "a" in "Foglalkoztatas". The branch on `megszuntJogviszonyokatIs` controls only the `KILEPES` bound: `>= EvElsoNapja` in one case and `> EvUtolsoNapja` in the other. That logic stays exactly as it is, and only the constant's name is corrected to `EgyszerusitettFoglalkoztatas6`. I am renaming the member itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and the misspelling would keep spreading.

Renaming the member breaks every reference to it, so each caller has to move in the same change. That covers the form filters, the change-list loop, the report data source, the 08M page guards and the warning check on `ujJogviszony`. `Gimazium6` becomes `Gimnazium6`, and `BeolvasDFBTable` becomes `BeolvasDBFTable`, where it is declared and at every call site. The underlying constant values presumably stay the same, but I still need to check their declarations. No new test should be needed: a clean build shows that no old names remain, and the existing filtering and report tests should still pass unchanged.